The test for the system-info dialog always expects "64 Bit-Betriebssystem" in the system type field, so it fails on any machine that is not x64. The test should check for the label that matches the architecture it actually runs on.

The test reads the values the form displays into the shown dictionary. It checks login, directory, machine name and version. For txtSystemtyp it hard-codes "64 Bit-Betriebssystem". The machine name is already compared against Environment.MachineName, but the system type is not derived from the environment in the same way. So the test only passes on a 64-bit x86 host. On a 32-bit OS, or on ARM, it fails even though the form probably behaves correctly.

I want the test to work out the expected text from RuntimeInformation.OSArchitecture, which needs a using for System.Runtime.InteropServices. X64 maps to "64 Bit-Betriebssystem", X86 to "32 Bit-Betriebssystem", and anything else to "(unbekannt)". I am assuming these three strings are exactly what the form produces for each case. Before relying on that, I still need to check how the form code chooses its text, especially for Arm64.